The admin page that manages the home-page gallery keeps its query-string values in fields named `merdivenID` and `merdivenID2`. These names have nothing to do with what they hold: the `anasayfaResimID` and `indexreferansID` parameters. Anyone reading the delete and image-update code has to trace each field back to `Page_Load` to learn which ID is in play. The fields should be named after the values they carry. Page behaviour must not change.

In `Page_Load`, after the session check, the page reads `Request.QueryString["anasayfaResimID"]` into `merdivenID` and `Request.QueryString["indexreferansID"]` into `merdivenID2`. When `islem` is "sil", `merdivenID` supplies the `@id` for deleting from `indexGaleri`. The upload handler also uses it as the `@id` for updating `indexResim`. The names are unclear and give no hint of either query parameter. A reader can easily confuse the gallery image ID with the reference ID, especially since the second field only differs by a trailing "2".

The fix is to rename both private fields to match their query-string keys, `anasayfaResimID` and `indexreferansID`, and update every use. I prefer this to adding comments or keeping the old names with explanations, because the query key already gives the natural name and matching it removes the mapping step. The fields are private, so nothing outside the class can depend on them. I still need to search the rest of the file for any other reference to `merdivenID2`, since a leftover use would fail to compile rather than fail silently. The `?? ""` fallback on the SQL parameters stays as it is, so a missing query value behaves exactly as before.

Behaviour should be unchanged. A manual check should confirm that delete with `islem=sil` still removes the row matching `anasayfaResimID` and redirects to admin1.aspx. It should also confirm that uploading an image still updates `indexResim` for that same ID.